Several test comments start with "Issue NN:" references to tracker issues. Those numbers mean nothing to someone reading the tests and tie the code to outside history. The comments should describe only the behaviour each test checks. Test logic stays as it is.

In this test class, the comments above C1_JourTapePuisTab_EnregistreEtAgeCalcule and C3_CarteImpriméeApresHomonymeForce open with "Issue 38:" and "Issue 33:". What follows the prefix already states the behaviour, for example that a birth day typed and left by Tab is saved and the age computed, and that a forced homonym gets his card printed. The prefix only points at an issue number, so I drop it and start the sentence with a capital. I don't rewrite the sentences, since they are already accurate.

The same habit shows up in other test files: "Issue 24, item 7", "Issue 49, V11", "issue 25" in parentheses, and "issue 24, item 6" at the end of a sentence. Each of those needs the reference cut in a way that leaves its sentence grammatical. Other files probably need the same look. Only comments change, so the assertions are untouched and nothing new needs a test. The existing suite should pass unchanged.